The per-network daily limit keys are built from `ApiConstants` members with positional names: `FirstValue`, `ThirdValue`, `FourthValue`, `SeventhValue` and `EighthValue`. When you read `FirstValue + EighthValue` in the AdMob code, you cannot tell which network the key belongs to or that the second part is a daily-limit suffix. This makes auditing and extending the limit logic error-prone. It is easy to pair the wrong constant with a network without noticing.

I want these constants to have descriptive names for each network and for the suffix. The stored keys and all behaviour must stay exactly the same, so existing saved counters keep working.

In this file, every interaction with `DailyUsageLimiter` builds its key as `ApiConstants.FirstValue + ApiConstants.EighthValue`. That covers the `HasCached*` checks calling `IsAvailable`, the many threshold blocks that parse a remote value with `int.TryParse` and call `SetThreshold`, and the `LogStoredCount` variants that call `Consume` and log the result. `ReportDurationDelta` at the end of initialization also uses `FirstValue` on its own as the network label. The other ad-network files follow the same pattern with `ThirdValue`, `FourthValue` and `SeventhValue`.

The problem is readability, not logic. Nothing in a name like `FirstValue` says it identifies AdMob, and nothing in `EighthValue` says it is the suffix marking a daily-limit key. A reviewer has to look up the constant definitions to confirm that each file uses its own network's prefix. A copy-paste slip across network files, such as a Kwai file using the AdMob prefix, would be invisible at the call site.

I plan to rename the constants in `ApiConstants` to say what they are. `FirstValue` becomes `AdMob`, `ThirdValue` becomes `Kwai`, `FourthValue` becomes `Max`, `SeventhValue` becomes `Vosaco`, and `EighthValue` becomes `DailyLimitSuffix`. Then every reference is updated. I could instead add a helper that builds the key for a given network, which the repeated concatenation suggests. But that changes call shape across many files and hides the key composition. A pure rename keeps each call structurally identical and is easier to verify as behaviour-neutral. Folding the repeated threshold-parsing blocks into one helper is tempting for the same reason, and I leave it out to keep this a rename only.

The main thing to get right is key stability. The renamed constants must keep their exact existing string values. Otherwise the concatenated keys change and `DailyUsageLimiter` would probably lose the stored counts and thresholds already persisted on devices. The `ReportDurationDelta` label must also keep its value so analytics stay continuous. I also need to catch every reference in the project, including files not yet touched, such as the remaining Vosaco threshold block. I should check whether the unnamed members like `SecondValue`, `FifthValue` and `SixthValue` deserve names too, or whether anything outside this assembly reads these constants by name.

Beyond `ApiConstants` itself, the Max, Kwai and Vosaco integration files need the same substitution. That includes their `SetThreshold`, `IsAvailable` and `Consume` calls and the Max `ReportDurationDelta` call. If anything still refers to an old name, the compiler will flag it, which makes the rename self-checking.

A test should pin down that each network's composed key equals the string produced before the rename. A simple approach is to assert `ApiConstants.AdMob + ApiConstants.DailyLimitSuffix` and its Kwai, Max and Vosaco counterparts against known literal keys. A second test should set a threshold through the AdMob path, consume it, and confirm `IsAvailable` reflects the same counter that an existing stored value would hit.